The marking panel has no way to hand warnings to the shared notification system. Today it can only set its own marking error message. Warnings raised there, such as problems before or during a mark, should be published the same way other parts of the GUI report messages, and may optionally be aimed at a specific display region. At the same time, this view model's imports still pull in CLI, media, session, laser-provider and several properties namespaces it no longer needs now that menu, main and status bar logic live in their own view models. That clutter should be removed.

Right now this view model reports trouble only by assigning MarkingErrorMessage, which only its own view shows. Anything that should reach the user more broadly has no path out. The rest of the GUI already talks through the Prism event aggregator; the new toolbar, main and status bar view models all subscribe or publish there. So the natural route is a small private helper that publishes a NotifyEvent<string> carrying NotifyEventArgs<string> with the text and an optional RegionKey. Holding a direct reference to the status bar view model would tie the marking code to one display. A region parameter defaulting to null lets callers target a region without forcing every call site to pick one. I still need to check how subscribers treat a null RegionKey, presumably as the default or global target. The summary comment should describe only what the helper sends. The event carries text and a region key, nothing about colour.

While I'm in the file, I'll drop the using directives that no longer resolve to anything used: Base.Media, CLI, Core.Interface, the GUI API services and session, ApplicationConfiguration, Main.Properties, Marker.Properties and Device.LaserProvider. I need a full build to confirm nothing here still depends on them, since other files are moving at the same time.

A test should publish through the helper and assert that a subscriber to NotifyEvent<string> receives the same text. The RegionKey should match when a region is given and be null when it is omitted.